The world boss panel no longer builds. The shared event ids, common config keys and fight type values it uses have been renamed and now live in the game's shared namespace, and the panel still refers to them by their old names. It needs to be brought in line with the current definitions. Its behaviour must stay as it is: the same events, the same open and close times, buff cooldowns and yuanbao costs, and the same fight type when a challenge starts. This matters because the world boss feature cannot ship, or be tested, while the project fails to compile.

The panel's Awake subscribes three handlers to the world boss HP, ranking and UI refresh events. It reads the open hour and the "hour.minutes" close time from common config. Between the subscriptions and those reads it starts the 30-second RequestData loop, and the teardown path unsubscribes the same three handlers. The refresh code reads the personal buff, guild buff and challenge cooldowns as seconds, and the two buff costs in yuanbao. The challenge button sets the main player's fight type before the fight selection panel opens. Every one of these lookups uses an identifier that no longer exists under that name. The sibling files (PlayerPawn, SUIBattleHUDPanel, SUIFightSelectPanel) are importing TyGame and switching to the new names at the same time.

The fix is to import TyGame and swap each old identifier for its current counterpart. I'm not going to add aliases or a compatibility layer for the old names. The other panels are migrating directly, and keeping two spellings for the same key would invite drift. This is a mechanical rename with no change to logic.

The real risk is mapping an old name to the wrong new one, because nothing would catch that at compile time. I'll pair them by meaning. WORLD_BOSS_START_TIME becomes WorldBossOpenHour and WORLD_BOSS_CLOSE_TIME becomes WorldBossCloseHour. SELF_BUFF_DELAY and GUILD_BUFF_DELAY become WorldBossPersonalBuffDamageBuyCD and WorldBossGuildBuffDamageBuyCD. WORLD_BOSS_LEFT_TIME, which feeds challengeCDRemainTime, becomes WorldBossChanllengeCD, misspelling included, since that is how the key is named. SELF_BUFF_COST and GUILD_BUFF_COST become WorldBossBuyPersonalBuffCostYuanbao and WorldBossBuyGuildBuffCostYuanbao. The personal cost is read in two places, the label and the purchase confirmation, and the guild cost is also read in two places. Each pair has to resolve to the same key, or the price shown would differ from the price confirmed. Swapping personal and guild, or swapping a cooldown with a cost, would compile and quietly show the wrong numbers.

The events need the same care. The Subscribe and UnSubscribe calls must use identical ids: WorldBoss_HPChange, WorldBoss_PHBChange and WorldBoss_UIRefresh. If one side kept a different id, a handler would stay registered after the panel goes away. The close-time arithmetic (multiply by 100, then split with /100 and %100) stays untouched, so the renamed key still has to hold the value in the same hour.minutes form.

For the fight type, FightWorldShijieBoss becomes EFightType.WorldBoss. The battle HUD is switching its skip-button check to EFightType.WorldBoss as well, so after this change the panel's assignment and the HUD's check use the same value. Whether the two old names were the same underlying value still needs a look, but the new pairing is clearly consistent. Other places that set or compare fight types for the world boss, such as auto-fight state keyed by EFightType in PlayerPawn, probably need checking against the new names too.

Testing starts with the project compiling. Beyond that, a check should open the panel and confirm that HP, ranking and refresh notifications reach their handlers. After the panel is destroyed, those notifications should no longer reach them. The displayed open and close times, cooldowns and both costs should match the config table entries. Starting a challenge should leave m_FightType equal to WorldBoss, and the battle HUD should then show the skip button.